Several breeding forms show more on screen than our UI tests check. When a zo insemination is opened again from the edit icon in the estrus history, its sexing method and gender should appear as the server stored them. In the aldero inseminator order, the chosen estrus category should show under its label. After an order, reopening the order form should offer the bull just ordered. The tests need to enter these values and confirm that they appear, so that a lost or blank field shows up as a failure rather than going unnoticed.

Today ModifiedKeepsItsRowAndNumber takes a date label and a list of taps. It finds the registration on the calendar two days back, goes back, opens the estrus history, taps the edit icon in the row's item, picks a date three days back and replays the taps. It only checks that the row survives with its number. The zo insemination test fills in just the date and the bull, so a sexing method or gender that the server drops, or that the edit screen fails to load, would pass unnoticed. The aldero order test never touches the estrus category, and nothing checks what the order form offers after an order succeeds.

I want a small check for "the field under this label shows this text". The screen is read as rows, so the natural form is that the row holding the text, searched from the label, is exactly the row after the label. Requiring the very next row matters. A bare search for the text after the label could match the same word further down, such as an item in a list or another field, and pass wrongly. Row already fails when it finds nothing, so the assertion adds only the position.

I give ModifiedKeepsItsRowAndNumber a list of label and text pairs to check, and the check runs right after the edit icon opens the form, before the date is picked. At that point the form can only hold what came back from the server, not what the test has just typed. That is the real question: did the registration keep these values? The zo insemination test now picks Sexcel as sexing method and Female as gender before submitting, and passes those two pairs. The zo mating test has no such fields, so it passes an empty array. I keep taps as the trailing params argument so both callers stay short.

In the order test I tap the estrus category image, choose Weak, and check that it shows under Estrus category, before the bull type steps. After the success message and Ok, I open the order again and choose bull selection type 01. There I pick the item "Vigor, Vigor (BV)", then check that the Bull type field shows type 01 and that "Vigor (BV)" appears after it. The first order went through type 02 and the Vigor link, so finding Vigor as an item under type 01 is probably how the form offers recently ordered bulls. The exact mapping between the types still needs a look against the bull type data.

For edge cases, the order of the new taps matters. The sexing method and gender image buttons are reached by their labels, so they have to be set before submit. The estrus category has to be set before the bull type selection changes the layout. If a picker list closes on its own and leaves the label row shifted, the next-row check will catch it, which is what I want.

The tests should pin down three things: the saved sexing method and gender come back on the edit screen, the chosen estrus category appears in its field, and an ordered bull can be picked again afterwards. The app code behind these may need changes so that these fields actually load. That work is outside this test file and still needs checking.